The USB command code in the pelbenix namespace carries clutter that compiler and analyzer warnings keep flagging. One method allocates a 33-byte response buffer it never uses. Several methods allocate a 16-byte array for the decrypted body and then overwrite it straight away with the result of the decrypt call. The DFU start request casts values that are already bytes to byte. This noise hides real warnings and makes the code harder to read. The wanted outcome is the same bytes sent and the same results returned, with the dead allocations and redundant conversions gone.

In `set_gameSpeed_Request` I build a three-byte `cmdData` and return `usb_send(cmdData)`. Alongside it sits `responseData`, a 33-byte array that nothing reads. In three later methods the pattern is the same. Each fills `body`, copying `usb_rng` into `body[i + 11]`, then declares `encodeBody = new byte[16]` and on the next line replaces it with the return value of `a.AES_Decrypt(body, tkey)`. The first allocation is garbage the moment it is made. In `start_device_DFU_Request`, `usbID` is a `byte[]`, so `(byte)usbID[0]` through `(byte)usbID[4]` convert a byte to a byte. That happens in both array initializers, the default one and the one used when `usbID[0] == 0x28`.

None of this changes behaviour. It is warning noise: unused locals, a value assigned and never read, and casts that do nothing. Sibling files are being cleaned the same way, so I want this file to match. Examples there are `filename1`, which only aliased `rename`, the `(byte)(21)` cast, and the discarded `IAsyncResult` locals. For `encodeBody` I considered keeping a separate declaration and assigning it later. A single `byte[] encodeBody = a.AES_Decrypt(body, tkey);` is clearer, and it does not pretend the buffer has a fixed size of 16. What the array holds is whatever `AES_Decrypt` returns. I leave the `(byte)(PELBENIXCMD...)` casts alone, because they convert an enum member and are required.

The edge cases are about not changing behaviour. Dropping `responseData` is harmless only because nothing after it in `set_gameSpeed_Request` reads it. The method is short, and it returns straight from `usb_send`. With the redundant allocation gone, code that reads `encodeBody` now depends entirely on the length `AES_Decrypt` returns. That was already true, since the allocated array was discarded anyway. Removing the casts in the DFU initializer keeps the element type and every value the same, and the later `cmdData[4] = 0x00` when `flag` is false still hits the same slot. I also leave `tkey` and the rest of each method's logic as they are. This is purely a cleanup.

Nothing else has to change for this file to compile. I should still check that no other code reaches `responseData` or relies on `encodeBody` being pre-sized. A test should pin down that `start_device_DFU_Request` produces identical ten-byte commands for an ordinary `usbID`, for one starting with `0x28`, and for `flag` false. It should also check that the decrypt-based methods give the same output for a fixed `usb_rng` input as before the cleanup.